When I click a clipart layer's name in the layers list, the name box loses the keyboard focus, so I can't rename the layer by typing. Clicking the name should select the layer as it does now and also leave the cursor in the name box, ready for typing. This should be covered by a test so it doesn't break again.

Clicking a layer row runs the click handler in SingleLayer. When the layer isn't already the main one, that handler calls MainLayerClick_delegate and MainViewChecked_delegate. Those delegates probably load panels, such as the clipart editor, and those panels take the focus. So when the click came from txtLayerName, the user ends up typing somewhere else. I don't want to stop the panels from loading or stop them from taking focus, because other code probably relies on that. The simplest fix is at the end of the handler: if the sender is txtLayerName, call txtLayerName.Focus(). Clicks on other parts of the row keep their current behaviour, and the handler's other paths are left as they are.

The test opens the clipart form through toolStripMenuItem17 and adds a clipart layer with btnAddClipartLayer. It switches tbcImagesLayers to the layers tab and finds the row named "Clipart 1". It calls the protected OnClick on that row's txtLayerName by reflection. The check is that the name box is Focused afterwards. The test must run on the UI thread through program.Ui. In a finally block it hides the clipart form and sets the tab back to 0, so shared state does not leak into other tests.